The IFC node model has no place to carry the colour a style assigns to an element, or whether that element is visible on screen. Other code also has no simple way to ask whether a node was removed, or to attach mesh properties fluently. Viewer code needs these to apply styles and show diff results.

IfcNode is currently a plain data holder. It has fluent setters like WithId and WithRevision that assign a field and return this, plus properties such as Attributes, ObjectState and MeshesProperties. Nothing on it records a style-applied colour or on-screen visibility, so callers that restore or apply style state have nowhere to keep them. Checks for removal are probably repeated as comparisons against IfcNodeState.Removed. I'm adding StyledColor as a nullable uint, with null meaning no style colour. It uses the same packing as SerializeColor: R in the high byte, then G and B, with A in the low byte. That keeps it comparable with MeshProperties.MeshColor without converting a colour struct. Alongside it goes a VisibleOnScreen bool.

I'm also adding IsNodeRemoved and a WithMeshProperties builder in the existing fluent style. Callers comparing ObjectState directly still need a look. Tests should check that StyledColor defaults to null, that IsNodeRemoved is true only for Removed, and that WithMeshProperties sets the dictionary and returns the same instance.